The entity panel's dark blurred backing should follow the game's current UI type setting. Today it is tied to an older "forced dark" value, so it probably no longer matches the prototype look it belongs to. It should appear exactly when the prototype UI type is selected.

In its setup, EntityPanel adds a GraphicRaycaster and fixes the width at 320. It adds an Image with UIFactory._DarkBlur only when Settings.UIType equals ForceUIType.Dark. The setting it is meant to follow is now expressed as Settings.UITypeSetting, and the dark blur belongs to its Prototype value. So I compare Settings.UIType against Settings.UITypeSetting.Prototype directly. I do not keep a mapping from the old enum, because that would leave two names for one choice. I also drop the Memory.Structures import, which the panel probably no longer needs; a build will confirm that.

For every other UI type, the panel still gets no Image, and the GraphicRaycaster is added either way, as before. Any other code that still compares against ForceUIType needs a look so the UI types behave the same everywhere. A test should pin down two cases: under Prototype the panel carries an Image using _DarkBlur, and under any other UI type it has no Image.